When an archive is removed from staging, the code that deletes it keeps the path to its extraction folder in a variable called `archivePath`. Readers take that to mean the archive file, even though the file itself is found by pattern match. This has already needed an explanatory comment. I want the naming to say plainly which path is the folder, so future edits don't mix up the two, while deletion and logging behave exactly as they do today.

The delete entry point combines the staging root from `CommonEnvironmentVariables.GetStagingRoot()` with the archive GUID, giving an extension-less path. It passes that path to `DeleteArchiveFile` and to `DeleteArchiveExtractionFolder`. The folder method checks `Directory.Exists` on it and deletes it recursively, or logs a warning. The file method locates the actual archive by a GUID-plus-any-extension pattern, so the path it receives only matters for its "not present" warning. Calling this value `archivePath` everywhere is misleading, and the comment above it exists only to undo that confusion. I'll rename the local and both parameters to `extractionFolderPath`. Renaming fixes the cause; adding more comments only papers over it. The methods are private, so no callers outside this class need updating.

I'm deliberately leaving the structured-log property names (`{ArchivePath}`) and message text untouched. Changing them would alter what log queries and dashboards key on, which is outside the scope of a pure rename. The existing comments also still read correctly. I'm changing no runtime logic, so existing tests should pass unchanged. A test that deletes a staged archive and asserts both the file and the GUID-named folder are gone would pin this behaviour against later edits. I'd still want to look separately at what the missing-file warning reports, because it logs the folder path rather than anything about the file.